When the first comma-separated datum field in an image's georeferencing text has no "Zone" in it, reading the datum throws an exception, so the image cannot be loaded at all. Such files should load normally: the whole field is taken as the datum name, and no zone is read.

Right now strDatumText is built as strDatum.Substring( 0, strDatum.IndexOf( "Zone" ) ). When "Zone" is missing, IndexOf returns -1 and Substring throws. The comment above that line even says so. Further down, strZone is built with Substring( strDatum.IndexOf( "Zone" ) ), which throws the same way. So both places have to handle the missing case, not just the first. I'll look up the index once and keep it in iZoneIdx, which saves searching twice. When it is negative, the datum text becomes the whole field and the zone becomes an empty string.

The empty zone fits the existing strZone.Length > 0 check, so the zone-number parsing is skipped without any new branch. A whole-field datum name still goes through the existing datum matching, and if nothing matches it probably falls back to SourceDatum.Unknown. I'd rather not catch the exception, because the rest of the field would still be lost. A test should cover a field with "Zone", a field without it, and "Zone" at index 0. In the last case the datum text is empty and the zone is read as before.